The UI test class is slightly untidy. Two using directives for the shared UI namespaces are out of alphabetical order. The Dispose method that clears earlier login pages sits between two private helper methods, not near the top with the other members. One blank line between tests carries trailing whitespace. The file should read cleanly so that later edits produce small, clear changes. Behaviour must stay exactly the same.

This is housekeeping only. In the using block, the directive for de.bravavex.vellania.dd.SharedUI.More.Information comes before SharedUI.Authentication. I swap the two so the block is ordered. Dispose, whose summary says no login page of these tests listens on after it, currently sits between AddResourcesAsync-related helpers and ShowPopupAsync. A reader scanning the helpers trips over the class's cleanup hook there. I move it up to just after the small nested class that returns "file:///android_asset/", ahead of the private helpers, so the lifecycle member is easy to find. Its body keeps calling ForgetEarlierLoginPages, and its doc comment stays as is.

I also remove the trailing spaces on the empty line before ANewAccountIsRegistered. None of this changes what runs. Using-directive order has no semantic effect here. In C# a member's position inside a class doesn't matter, and xUnit still calls Dispose after each test. No test needs to change or be added. The existing tests, such as the one that checks AuthManager.Instance.IsLoggedIn and waits for the Test-Login button, should pass exactly as before, and that is the check to run afterwards.